The bus setup objects and the setup window refer to bus state variables by names the state-variable enumeration does not define, so they cannot reach the existing bus-A entries or the project location. They need those names to resolve to the same entries. The bus setup's channel selection also needs its own identifier.

The enumeration ends at ProjectLocation = 224. The bus block begins with the BusA_Left*, BusA_WidthMode and BusA_LeftSource entries. The setup code expects generic names instead: a bus-1 name, control mode, stereo mode, pre/post source, and a user settings path. I could rename the existing members, but other code probably still uses the BusA_* and ProjectLocation names, so renaming would break it. Instead I'll add enum aliases that share the underlying values. Any map keyed by this enum then finds the same entry whichever name is used. The companion enum takes the same approach for the multi-channel index and the channel-name storage path.

The channel selection has no state variable behind it. I'll give it a new value, 225, right after ProjectLocation. Because nothing is mapped to that key, TryGetValue yields null, as the summary comment says, and its updates get logged as unknown, which I'll note in a comment. One side effect of aliases is that ToString on a shared value may print either name, so log output could show the alias. Tests should check that each alias equals its base member, that 225 collides with nothing, and that a lookup for it returns null.